When the log service loses the message bus for a long time, each recovery attempt starts the next one deeper on the same call stack, so a long outage can grow the stack without limit. Disposing the state controller also leaves it listening for status events, and disposing twice disposes the states again.

Today, on StateEvent.Recovered the controller switches to runningState and calls runningState.Start() directly from the status event handler. That event is raised from inside the catch in the running state's Start, through Interpret, so every failed attempt nests one more Start under the last. Now that the gateway receiver returns once its workers are running, Start no longer needs to block. Running the restart on a new thread lets the failing call unwind. The running state's own retry path, which currently calls Start again after Thread.Sleep(1000), needs the same fix.

Dispose never sets disposed, so a second call disposes all three states again. It also leaves the handler on the static ServiceStateBase.StatusChanged, which probably keeps a dead controller alive and still reacting. I detach the handler and set the flag. The test should force two failures, wait for the third factory call, check the repeated event sequence, and show the second and third attempts start at the same stack depth.